Each test that needs a short sample video launches ffmpeg itself, with slightly different arguments and checks. Some never verify that ffmpeg succeeded, and some leave the process undisposed. Test clips should all be generated one consistent, checked way, so that a failed generation fails the test clearly.

The video preview test builds its clip by starting ffmpeg with its own argument string. That string has no -nostdin, and the Process is never disposed. The stabilizer, video length and player tests each repeat the same idea with small differences. Some quote the path. The player test never asserts the exit code. Sizes vary between 256x128 and 128x64. I am moving generation into a shared helper on TestEnv, beside Fresh, which every test already calls. The helper takes a path and a length in seconds, runs ffmpeg with -nostdin and a quoted path, disposes the process, asserts exit code 0, and returns the path.

For this test the clip stays 256x128 at rate 10 for 2 seconds, so its frame expectations should hold. It still opens the file by name through Open(root, "clip.mp4"), so the return value is not needed here. I should confirm that nothing later in the method still uses the old clip variable. The other tests now get 256x128 instead of 128x64, and I need to check that none of them assert on frame size. I also need to drop the now-unused System.Diagnostics imports.